The kiosk is fragile in a few places. If the price server sends its TCP reply in pieces with a short pause between them, the screen shows only the first piece. Accented characters can also come out garbled. A comment or a `<clear />` element inside appSettings breaks both reading and saving the configuration. A non-numeric TiempoExposicion stops the settings after it from loading. I want the whole reply shown intact, hand-edited config files tolerated, and a bad TiempoExposicion handled like a bad Puerto. Kiosks get configured by hand and sit on real networks, so these failures happen in practice.

RealizarConsultaTCP reads 256 bytes, then keeps reading only while stream.DataAvailable is true. If the server pauses between writes, the loop exits early and the reply is cut. Each chunk is also decoded to UTF-8 separately, so a multi-byte character like "ú" split across two reads gets mangled. I'll keep the first read as it is. The loop will then continue until Read returns 0, meaning the server closed the connection. I'll collect the bytes in a MemoryStream and decode them once at the end. This relies on the price server closing the socket after it replies, which is probably how it works. Whether the stream has a read timeout still needs a look, because otherwise a server that never closes would block the read. I'll also check that System.IO is imported for MemoryStream. TcpClient is currently declared inside the try, so the catch can't close it. I'll move the declaration out and close the client in the catch when it isn't null.

On the config side, the save loop calls node.Attributes["key"].Value on every child of appSettings. A comment node has no Attributes, and `<clear />` has no key attribute, so either one throws and aborts the save. I'll compare with null-conditional access so those nodes are simply skipped. The place that fills the appsettings NameValueCollection has the same problem, so it will only add nodes that have a key attribute.

In LeerConfiguracion, TiempoExposicion uses int.Parse. Bad text throws and ends the loop, so the keys after it are never read. Puerto already goes through Util.CInt, which falls back to 0. Switching to Util.CInt makes the two settings behave the same and lets reading continue past a bad value. I'm not changing anything else about how values are parsed.

For tests, I want a local listener that writes "Azúcar común 1 kg\n", sleeps, then writes "$ 980,00" and closes. The label should then show the full text with the accents intact. This exercises both the delayed second piece and the accented characters. A second test should put a comment and `<clear />` at the start of appSettings. It should confirm that Server is still read as 127.0.0.1, and that saving through btnAceptar writes the Server entry without throwing.